The base tool class no longer builds against the reworked popup menu and section-plane code. Call sites still pass the menu item's click handler under its old argument name. Several shared helpers (edge and box overlays, controller hints, haptic pulses) force every caller to spell out arguments that nearly always take the same value, which makes the new tools' code noisy. Moving or scaling the whole model also needs to refresh the section cut without the costly shadow update on each step. The project should compile again and behave as before.

The tool base class passes `action:` to popup menu items in two places: the "lock direction" placeholder and the title row of the digits menu. Both pass a null handler as the named argument `action:`. PopupMenuItem now names that parameter `on_click`, which matches the field the new PopupMenu reads when it greys out items without an action. A named argument that no longer exists is a compile error, so both call sites have to say `on_click: null`. The checkbox overload of the constructor now also defaults `on_click` to null. I keep the explicit `on_click: null` anyway. It documents that these rows are deliberately inert labels, and it is harmless.

Next are the shared static helpers. OverlayEdge takes a material and a thickness. OverlayBoxEdges(NotAlignedBounds, ...) takes the same two. CustomHint and CustomHintAndInputPoint take a hint string. SendHapticPulse takes a `hovering` flag. All of these are required today. The new tools, such as the select tool, probably call them with the common values: no specific material, zero thickness (the thin-line case, going by the "line or a thick cylinder" comment), no hint, and not hovering. I give those parameters defaults of null, 0.0f, null and false. The other option is a second overload of each helper. Defaults add no new entry points, and they leave every existing caller that passes explicit values exactly as it is. So defaults are the smaller change.

There is a C# ordering rule to respect. Once a parameter has a default, every parameter after it must have one too. In each signature the parameters that follow were already optional: `use_uv`, `for_removal`, `others`, `ip`. So adding defaults to the earlier ones is legal and does not reorder anything. I also need to check that a null material actually works inside OverlayEdge and OverlayBoxEdges. It should fall back to a default overlay material and not dereference null. The zero thickness must still draw a line. I still need to read both bodies, and the AxisAligned OverlayBoxEdges overload that forwards `mat` and `thickness`, to confirm this.

For CustomHint, a null `hint` has to mean "no trigger hint" and not cause a crash. Looking at how AnyCustomHint stores it will settle that. CustomHintAndInputPoint probably forwards its hint in the same way.

ChangedTopLevelScalePositionRotation currently calls T_SectionPlane.UpdateCutPlaneEffect() with no arguments. The section plane code now takes an `update_shadows` option. This handler runs during continuous operations: the "more_changes_coming" flag shows it is called repeatedly while the user drags the world. Recomputing shadows each time is probably wasteful, and the shadows do not depend on the model's placement relative to the user in the way the cut plane display does. So I pass `update_shadows: false` here. I should check what the default is and who else calls the method. The places that really move the section plane must still refresh shadows.

Beyond this file, the constructor rename may leave other `action:` call sites elsewhere in the project, and I need to search for them. Tests should pin down a few things. A disabled popup item, meaning `on_click` null, shows greyed out and clicking it does nothing. The digits menu title row renders centered and inert. OverlayEdge called with only two points draws the same thin line as an explicit null and 0. A world scale or rotation change updates the cut plane without triggering a shadow rebuild, while moving the section plane itself still rebuilds shadows.